Several names in the networked cake party manager mislead readers. A local holding the CakePartyManager in the client-disconnect handler is called NetManager, which reads like Unity's NetworkManager. The counter that finds the lowest free character index is called rnd, as if it were random. The UI method for clearing end-of-round rows is spelled ResetPlayersEndDate. In the hat-throw code, the direction and torque vectors carry each other's names and are passed crossed over, with a misplaced comment explaining the swap. Please make these names say what they hold, without changing how the game behaves.

Today the disconnect delegate looks up the CakePartyManager with FindObjectOfType and stores it in a local named NetManager. In the same body it reads NetManager.NetworkManager.LocalClientId and calls NetworkManager.Singleton.Shutdown(), so the manager and Netcode's NetworkManager sit side by side with nearly the same name. Renaming the local to cakePartyManager removes that ambiguity. The host and local-client checks, the loop over PlayersInGame calling DeletePlayer, and the RemoveAll on UnregistPlayers all keep their logic. Only the receiver name changes.

The free-character search starts a counter at 0 and scans PlayersCharacters. Whenever the counter equals an entry it increments and restarts the scan by setting i to -1. The result is the lowest index nobody holds: taken {0,2,1} gives 3, and an empty list gives 0. Nothing about it is random, so rnd misleads. I'm renaming it FreeCharacter to match what is returned. The existing comments already describe the restart correctly and stay.

The hat throw is the subtle part. Each axis of one vector is -1, 0 or 1, multiplied by Random.Range(5, 30) * 1000. The other vector has the same per-axis range but no scale. Right now the scaled one is named DirectionForce and the unit-range one TorqueForce. The call then passes them as ThrowHatCheck(position, TorqueForce, DirectionForce), so the second argument gets the unit-range vector and the third gets the scaled one. A comment sitting in SpecificClient, far from the call, notes that they are "passed swapped." The local manager names its equivalents throwDirection (unit-range) and throwPosition (scaled) and passes them to ThrowHatAway in that order. That suggests the intended parameter order is position, direction, torque, though I still want to check ThrowHatCheck's signature to confirm.

I could fix this by swapping only the arguments, but that would change which vector acts as torque and alter the throw. Instead I'll rename: the scaled vector becomes TorqueForce, the unit-range one becomes DirectionForce, and the call reads ThrowHatCheck(position, DirectionForce, TorqueForce). Each argument position receives exactly the same value as before, so the throw is unchanged, and the stray comment in SpecificClient can go because nothing is crossed anymore. The local manager gets the matching rename of throwPosition to throwTorque.

The UI rename reaches beyond this file. ResetPlayersEndDate becomes ResetPlayersEndData on both UICtrl and UICtrlLocal, and the call sites in both managers' prepare-screen code have to follow. The compiler will catch any C# caller I miss. It won't catch a UnityEvent or button hooked up by method name in a scene or prefab, so I need to search the serialized assets for the old name before renaming. The local manager's pass also drops a redundant GetComponent<PlayerCtrlLocal>() on PlayersInGame entries and the .transform on a Transform when instantiating character prefabs. Both assume types I should confirm: that PlayersInGame holds PlayerCtrlLocal, and that GetChild already returns a Transform.

Since everything here is meant to preserve behaviour, tests should pin down that behaviour. The free-character search should return 3 for {0,2,1}, 0 for an empty list, and the lowest gap when there are holes. For the hat, a test should check that ThrowHatCheck (and ThrowHatAway locally) receives the unit-range vector in the direction slot and the scaled vector in the torque slot, as before. The end-screen reset should still clear EndRows when the prepare screen is shown, which does not confirm that no scene binding was left pointing at the old method name.